When a camera is selected in device configuration, the property grid should be locked for cameras that are already connected. Today the check only catches the concrete camera configurable object type. Camera objects exposed only through their contract interface slip through and remain editable, which they should not.

The selected-object controller takes the parent configurable object and casts it with `as CameraConfigurableObject`. If that cast succeeds, it tracks the camera's edit permission for the controller's lifetime and disables grid editing. Because the cast names the concrete class, it returns null for any camera that implements the camera contract but is a different type, such as a wrapper, another implementation or a test double. For those cameras the lock is silently skipped. Casting to `ICameraConfigurableObject` fixes this and keeps the same null check. I prefer that over adding a second concrete type test, because the controller should depend on the contract rather than an implementation.

The interface lives in the Contracts devices namespace, so the file needs that using. I still need to confirm that everything the block then calls on `camera` is declared on the interface and not only on the concrete class. A test should pass in a non-concrete `ICameraConfigurableObject` that is already connected and check that the grid is read-only. It should also check that a non-camera parent still leaves the grid editable.